When a clone or the AI opponent gets hit and is copied, the copy ends up with duplicate NavMeshAgent and Enemy components. A copy made from the AI opponent also keeps acting as the AI enemy even though it should be a plain clone. Separately, a dying fighter or clone keeps running while it dissolves, so it can still shoot or trigger another death. Copies should behave like ordinary clones, and dissolving instances should be inert.

The cloning path instantiates the hit gameObject and then unconditionally calls AddComponent for NavMeshAgent and Enemy. The comment claims the copy is made without the agent, but that only holds when the victim is a human fighter. Instantiate copies every component, so a clone of a clone, or of the AI opponent, already carries both. Adding them again leaves two agents and two Enemy scripts fighting over the same object. The fix is to look each component up first and add it only when it is missing. Then the enemy reference points at whichever Enemy the copy actually has, and enemyPlayer is set on that one. Because a copied Enemy keeps its kiEnemy value, the branch that turns a cloned AI opponent into a plain clone has to clear enemy.kiEnemy as well as playerComp.kiMode.

Die() removes the instance from originPlayer's clone list and then, unless it is a clone, plays the dissolve clip, but the component stays enabled. Its update logic can therefore probably keep firing, and a second hit could run Die again. Setting enabled = false right after RemoveClone stops that and leaves the cleanup order unchanged. A test should clone a clone and a clone of the AI opponent, then check that each has exactly one NavMeshAgent and one Enemy, with kiEnemy false for the latter. It should also check that a dying instance is disabled.